The paper calibration window in Color Center keeps its own hand-written copy of the XAML wiring: named element fields, InitializeComponent, and a Connect method keyed by hard-coded connection numbers. Any edit to the window's markup can quietly break that wiring. A reordered element lands in the wrong field, and the Close and Cancel buttons can stop closing the window. The window should behave exactly as it does today, with its markup and code-behind kept in step by the normal WPF build. Nobody should have to maintain that plumbing by hand.

Right now ColorCenterPaperCalibrationView is a plain, non-partial class deriving from AdvancedCustomWindow and implementing IComponentConnector itself. It declares eight internal fields: the window itself, MainAlertSettingsDockPanel, MainPanel and five buttons. It has a _contentLoaded guard and an InitializeComponent that loads a hard-coded pack URI under the HPDesignJetUtility component path. Its explicit IComponentConnector.Connect switches on connection ids 1 through 8 to assign those fields. For ids 5 and 8 it also hooks OnClickClose onto the Click of CancelClosePaperCalibrationColorCenterButtonName and ClosePaperCalibrationColorCenterButtonName.

That is the same work the WPF markup compiler does for a partial code-behind class, kept by hand. The ids only mean something if they match the order the XAML parser gives to named and event-bearing elements. Adding, removing or reordering an element would assign the wrong target, throw an InvalidCastException, or leave a Close button with no handler. The lowercase resource path is also tied to the assembly name, so a rename breaks it silently.

The fix I want is to make the class partial and drop the hand-kept region entirely: the fields, _contentLoaded, InitializeComponent and Connect. Keeping the manual connector and just documenting the id order would leave the fragility in place. Moving the button wiring into code, for example subscribing in the constructor, would still depend on fields that only the markup should own. Letting the build produce the partial half removes the duplication at its source.

For that to work, the XAML has to carry the pieces the manual code supplied. It needs an x:Class naming Com.Hp.Evraria.Lfp.Pu.Axl.View.ColorCenterPaperCalibrationView, and x:Name on each element that code-behind or bindings refer to. It also needs Click="OnClickClose" on the two buttons that Connect wired up today; otherwise those buttons silently stop closing the window. The markup probably lacks x:Class right now, or the build would already be producing a clashing InitializeComponent, so I need to check it. OnClickClose keeps its current signature, and the constructor presumably still calls InitializeComponent, which will now resolve to the build's version. After the removal, usings for SuppressMessage, GeneratedCode, DebuggerNonUserCode, EditorBrowsable and IComponentConnector may no longer be used, so I'll check and trim them.

The same tidy-up touches the wake-up dialog's view model naming. WakeupVM becomes WakeUpVM and its CloseWakeupForm event becomes CloseWakeUpForm. So WakeupView's constructor and the place that creates the view model inside a using block both need updating, and I should search for any other references to the old names. The WakeupView class name itself stays as it is.

A test should open the window and check that the named elements resolve to the right types: MainPanel as a StackPanel, the dock panel as a ContentControl, and the buttons as Buttons. It should show that both ClosePaperCalibrationColorCenterButtonName and CancelClosePaperCalibrationColorCenterButtonName close the window through OnClickClose. Help, Calibrate and Cancel Update List should still get no close handler from the view, since Connect never gave them one. On the wake-up side, raising CloseWakeUpForm on the view model should still close WakeupView through CloseForm.